The Excel import endpoints have two problems. First, they take any uploaded file. A .csv or any other non-Excel file goes straight through, with no clear error back to the user. Second, the second import entry (ProcessETCL1) ignores the SchoolID and PersonID the caller posts. It always imports under one fixed school and person. Uploads that are not .xls or .xlsx should be refused with a clear message and nothing imported. The second entry should use the posted school and person, and should refuse a request that has no school.

Today the import handler takes Request.Files["fileExcel"] and builds the saved file name from Path.GetExtension(upfile.FileName) without checking anything. A missing file would probably throw a null reference, and a .csv file gets passed on to the workbook loader. The ProcessETCL1 path sets SchoolID and PersonID to hard-coded GUIDs. Because of that, its existing check with string.IsNullOrEmpty(SchoolID) can never fire, and every caller's data ends up under one school.

I am adding a guard right after the file is read. If upfile is null, or UpLoadRules.HasExtension(upfile.FileName, ".xls.xlsx") says no, the handler responds with code "202" and "请上传 Excel 文件（.xls、.xlsx）." and returns before anything is saved. I prefer reusing the existing upload-rule helper over a hand-written extension comparison. For the second entry I read SchoolID and PersonID from context.Request. That lets the existing empty-school check finally do its job.

While in these loops I also handle sheets whose configured handler class cannot be loaded. Right now they fall through silently. They should set isSuccess false and add a failure entry that names the class and the sheet. This change is needed in both entry points.

For tests, the Import helper needs a fileName parameter so it can post "students.csv". The test should confirm the 202 code and the exact error text, and that no student rows were created. A second call posts an empty form to ProcessETCL1 and should get "202" with "学校ID不能为空.". That shows the hard-coded IDs are gone.